Each asynchronous file-read example in this threading sample passes the read length to BeginRead as a bare literal, 0x1000. That value matches the buffer allocation only by coincidence. If someone resizes the buffer to experiment, as readers of a teaching sample often do, the count no longer agrees with the array. A smaller buffer then makes BeginRead throw, and a larger one leaves part of it unused. Every example should request a read sized to the buffer it actually passes, so the demos keep working whatever buffer size is chosen.

There are four examples, and each allocates byte[] buffer = new byte[0x1000] (I can see this directly in three of them) and calls fs.BeginRead(buffer, 0, 0x1000, ...). Three of them open the FileStream with FileOptions.Asynchronous, and one of the two callback examples opens it with plain FileMode.Open. After the call they show three ways of waiting for the result: blocking in EndRead, waiting on the AsyncWaitHandle, and supplying a delegate callback. The count argument repeats the allocation size instead of deriving from it, so the two values can drift apart. If the count exceeds the space from the offset to the end of the array, the read fails with an argument exception before any I/O starts. That would be confusing in a demo meant to teach the async pattern.

The simplest fix is to pass buffer.Length as the count in all four calls. A named constant shared by the allocation and the call would also work, but it adds a symbol, and nothing stops a later edit from touching only one of the two sites. buffer.Length ties the count to the array that is actually passed, so the two cannot disagree. The offset stays 0, so the full length is always a valid range. I am leaving the file-open options, the wait strategies and the console output alone. Behaviour at the current size is identical, because buffer.Length equals 0x1000 today.

I should still check whether the code after EndRead, probably text decoding or printing, uses the buffer length rather than the byte count EndRead returns. A file shorter than the buffer would then show trailing zero bytes. That is a separate issue and I won't address it here. Automated testing is thin for a console sample. The useful check is to shrink the buffer in each example, confirm BeginRead no longer throws, and confirm the bytes reported by EndRead never exceed the buffer size.